Watching a Vungle video from the shop's free-coins offer never pays out the video reward. The shop does not react when the ad starts, is viewed or finishes. Also, a reward video watched from the lose screen should continue the game, but nothing happens. Each video should give only its own reward, and each subscription should be dropped once the object it belongs to is gone.

CartController currently subscribes to Vungle.onCachedAdAvailableEvent only. It does the remove-then-add so the instance is never on the static event twice. It has adStarted, videoViewed and adFinished handlers, but nothing hooks them to the Vungle events, and adFinished is empty. So a free-coins video ends without any coins. Because the events are static, the subscriptions also outlive the component unless they are removed. I'll hook the started, viewed and finished events the same way as the cached event. adFinished should pay VGLib.vgLib.rewardInfo.video_reward.coin only when isAddCoin and GameManager.isVidFree are both set. The comment says those come from PlayVideo. After that it clears both flags, so a later ad from somewhere else pays nothing. An OnDestroy will unsubscribe all four handlers.

GameSceneController also listens to these events. Its videoViewed has to continue the game only for a full view that gamePlayController.isVideo started, and only when isVidFree is false. That way a free-coins video and a lose-screen video never both reward. The guard relies on how isVidFree is set. Tests should check four things: one payout per full free-coins video, none for a lose-screen video, flags cleared afterwards, and no handler firing after a scene reload.